When the measurement-number or DELTAt text boxes hold text that is not a number, for example the empty measure-number box left by a header that could not be read, the write-header path and the "get temperature measurement data" menu action throw an unhandled conversion exception. They should fail quietly instead. The data fetch should show a status message saying the number of measure points is invalid, and nothing should start.

Right now the header-writing method converts textBoxTempMeasureDELTAt to a byte and textBoxMeasureNumber to an int with System.Convert and no guard. A non-numeric box throws out of the method. In that case I want it to return false before anything is written, the same result the firmware-version check gives. The comment should say the header check that follows reports the problem. I use a bare catch there, because ToByte can also overflow on values above 255, and any failure should simply write nothing. GetTempMeasurementDataItem_Click sets MaxData from textBoxMeasureNumber in the same unguarded way. There I catch FormatException, set StatusTextBox to "invalid number of measure points", and return before EvaluateState is touched, so no fetch begins.

Related handlers elsewhere get the same treatment: the duration calculation, the target temperature, and the accuracy target and tolerance. A test should clear textBoxMeasureNumber, click the data item, and check the status text. It should then set "45" and confirm the fetch completes with 45 values, which shows the valid path still works.